The classes TypedStateClosure and StateClosure in the Closures6 namespace are defined twice: once in this file and once, identically, in Closures6__PHPCA_UTILS_.cs. With both copies compiled, the project gets duplicate type definitions. Only one copy should build, and the closure behaviour must stay exactly as it is.

This file holds a full copy of TypedStateClosure and StateClosure. It is the closure family where the closureid selects one of four entries: ids 0 and 2 return the value bound to m2644, and id 1 calls m2672. Closures6/Closures6__PHPCA_UTILS_.cs declares the same classes with identical bodies in the same namespace, so the compiler sees two definitions of each. I could delete one copy outright. Instead I will wrap this copy in a conditional-compilation block keyed on a symbol that is normally undefined. The text stays available for comparison, and only the other file's copy is compiled. A short comment will say which file holds the live copy.

The block has to end right after StateClosure's closing brace, before the type constructor that follows. That constructor registers itself under z12765 and must keep compiling. Other renames in this namespace, such as TypeCheckClosure becoming z12849 and z13735 becoming TypeConstructorClosure, happen alongside this. I still need to check that every call site constructing these closures resolves to exactly one definition. A build test should confirm no duplicate-type errors remain, and the closures should return the same results for ids 0 to 3.